The spectrum analyzer has several problems. Decibel readouts below 1 are shown with a milli prefix, such as "mdB". Choosing the 7-term Blackman-Harris window does not change the window. Overrange, sample-rate and stream-status updates from the device can touch controls from the wrong thread. The markers can jump to the next peak on the left but not on the right. The channel enable switches do nothing. The Windows menu does not reliably open or close panels, and its check marks do not match which panels are open. All of these should work as a user would expect.

The readout formatter turns any magnitude below 1 into milli-units, whatever unit it is given. That is correct for volts: 0.25 becomes "250.00 mV". The same branch runs for decibels, so -0.5 dB comes out as "-500.00 mdB", which means nothing. I will make the condition require units == "V" as well as the magnitude test, so decibel readouts keep their unit.

The window selection handler compares the menu item's text against "7-term Balckman-Harris". The item is probably labelled with the correct spelling, so the comparison never matches and the window never changes. Fixing the literal to "7-term Blackman-Harris" solves this. I still need to confirm that the menu item's text is spelled exactly that way.

AnalogStream raises OverrangeChanged, SampleRateChanged and StreamStatusChanged on its own threads. The handlers then write directly to the LED, the labels and the nyquist-dependent controls. I could move all of that into the read loop, but the simplest approach is to have each handler check InvokeRequired and re-post itself with BeginInvoke, using the matching delegate type, and then return. The body then runs only on the UI thread. BeginInvoke, not Invoke, means the stream thread never waits on the UI. The read loop in the other file is being changed to draw each frame on the UI thread with Invoke in the same effort, so the two fit together.

The channel switches need handlers. Turning channel 1 off disables its input combo and hides its live trace. Its two saved overlays are hidden too. When the switch is on, each overlay is visible only if its overlay menu item is checked, so switching the channel back on does not bring back an overlay the user had turned off. Channel 2 follows the same rules and also sets USBDevice.AnalogStream.ChannelCount to 1 or 2, so the stream carries only the channels in use. Channel 1 has no such call, because its switch only appears where the driver can disable it. Both handlers are internal so the designer wiring can reach them.

For the right-peak buttons, I want left and right to run one shared search with a direction sign, not two copies of the loop. The search uses the same PeakDetector settings as the max-peak finder: the threshold cursor's Y position, a width of 3, and positive peaks. From the detected peaks it picks the nearest one that is more than df/2 beyond the marker in the chosen direction and that falls inside xAxis.Range. The half-bin margin stops the marker from re-selecting the peak it already sits on. The range check keeps it from jumping off screen. If no peak qualifies, the marker stays put, and detector errors are swallowed as before. The left-peak buttons already call markerToNextPeakLeft, so that name has to stay and route into the shared search.

The Windows menu gets a click handler that docks the entry's Tag tool window when it is checked and closes it when it is unchecked. A drop-down opening handler re-syncs every check mark from the windows' current states. This only makes sense if the check mark means "open" everywhere. So setToolWindowStates must stop checking items whose panels are Closed, and saving must store whether a window is open, not whether it is floating. Tests should cover: 0.25 V showing "250.00 mV" while a sub-1 dB value keeps "dB"; the 7-term window actually being selected; the right-peak button skipping the current peak and ignoring off-screen ones; channel 2 off reducing ChannelCount to 1; and menu checks matching panel state after load and after the user closes a panel by hand.